The Up Next panel is emptied in four different places: when the projector window is closed or reset, when a chosen picture is shown directly, when a new folder is loaded, and when Light Painting Studio mode is switched on. Each place repeats the same two steps of disposing every entry and then clearing the panel. If someone later changes how entries are released, one of these copies could be missed and start leaking controls and images. The panel should be emptied the same way everywhere, through one shared routine, with no change in behaviour.

Right now each spot that empties flowLayoutPanel1 first snapshots its Controls into a list with Cast and ToList, disposes every entry, and then calls Controls.Clear(). The snapshot matters. Disposing a child control removes it from its parent's collection, so looping directly over Controls while disposing would change the collection during the loop. The Clear() afterwards is probably redundant, but it does no harm. The same pair of lines appears word for word in four handlers, and that kind of copy is easy to let drift.

I plan to move that pair into one private method, ClearUpNext, next to the other form helpers. It gets a short doc comment saying it disposes the entries it removes. I will keep the existing idiom exactly as it is, snapshot then dispose then Clear, rather than switching to a reverse index loop or dropping Clear. That way the behaviour stays identical, and this change is only a consolidation.

The surrounding calls stay as they are. Where flowLayoutPanel1.Refresh() follows the clear, in the projector reset path and the Light Painting Studio path, it stays at the call site, because the other two paths do not refresh and I don't want to add repaints they never had. The call in the folder-load path still runs before _hiddenfiles.Clear(), so the order there is unchanged. I should also search for any other code that empties the panel with only Controls.Clear(), which would leave entries undisposed, and route it through the helper too. A test should fill the panel, call each of the four paths, and check that the panel ends up empty and that every removed control reports IsDisposed.